The order printout (Pedido_Venda) does not load the order it is asked to print. The header (issue date and time, customer, payment method and terms, totals, delivery fee, notes) and the item lines come out empty or wrong. The report should read only the order whose code is in the CODIGO variable. It should list that order's items in item order, each with the seller's name, and show nothing from other orders.

The report class already sets the SQL of some data sources at run time. GetClientes_SqlCommand is one example: a handler writes the data source's SqlCommand when it runs. The report builds Pedido and PedidoItem data sources and relates Pedido by CODPEDIDO to the items and the financial records, and by CODCLI to the customer. Nothing gives those two sources their SQL, so there is no order to print. I'll follow the existing pattern rather than fix the SQL in the data source definitions. CODIGO is only known when the caller sets it, so each handler adds this.ToString(CODIGO) to the WHERE clause on codpedido. The header query reads the PEDIDO columns the layout uses. The item query joins PEDIDOITEM to CDVENDEDORES and then to CDCOLABORADORES to get COL.NOME, and orders by item.codpedidoitem so lines print in entry order.

Because these are inner joins, an item only appears if its CODVENDEDOR matches a seller who has a collaborator row. I need to check that real data always has one. I also have to confirm that the builder code wires each data source's SqlCommand event to these handlers, or they never run.

A test should print order 10 through the host with its dialog. It should check that ARROZ and FEIJAO appear with the seller JOAO, in item order, with the BOLETO payment. It should also check that order 11's MACARRAO is absent.